The test that taps the desktop top toolbar's Search item hardcodes the scrollable bar. It breaks whenever the item is shown on the overlay bar instead. Tapping a named toolbar item should work wherever the bar shows it, and the code should be shared rather than copied between tests and the example program.

Right now the search test casts TopToolbarDesktop's ScrollableToolbar to SfToolbar. It finds the single SfToolbarItem named "Search" and calls OnTap on the layout's one tap listener at the item's DefaultView bounds centre. The example program does the same thing, except it uses First and loops over every listener. This file also needs the Syncfusion.Maui.Toolbar import only for that. The root problem is that the toolbar may place items on an OverlayToolbar, and then the scrollable bar isn't the one showing them.

I'll call a shared TapToolbarItem in PdfFormsSample. It prefers OverlayToolbar and falls back to ScrollableToolbar, and it keeps Single for both the item and the listener, so a duplicate name or an extra listener fails loudly. This file already uses a static import of PdfFormsSample, so the call needs no qualifier, and the Toolbar using goes away. The test should still pin down that tapping Search opens SearchDialog and that searching "gamma" reports a match status.